Power-up selection can repeat too soon: the next power-up offered is sometimes the same as one of the two most recent. Players expect variety. Each new power-up should differ from the previous two, while all four power-up types still show up over a run.

The only change is a new test. It starts a game from the main menu, waits briefly, records the current power-up type from PowerUpManager.instance.mCurrentPowerUp, then calls SpawnNewPowerUp thirty more times. It asserts that each pick from the third on differs from the one before it and the one two before it. It also asserts exactly four distinct types across the run. With four types and a two-deep exclusion, each pick has two valid candidates, so the sequence stays varied and no type is starved.

The test depends on a few things in other code that I still need to confirm. SpawnNewPowerUp must return the spawned power-up and be safe to call back-to-back. The manager must track recent picks, counting the initial one. The test also uses Distinct, which needs System.Linq in scope in this file, so I need to check the usings. If the selection logic doesn't already exclude the last two, it has to change with this test.